The interop class carries small readability problems that make it harder to maintain. The out-parameter filled by `callFromScriptHandler` is called `sOutput`, but it holds the callback index that is passed on to `InvokeSYSPROScriptFunction`, so the name misleads anyone reading the script callback path. The file-open helper names its `OpenFileDialog` as if it were a save dialog, and it declares a filter string that is never used, in both branches. The tile query method also stores its result in a temporary only to return it. I want the names to match the meaning and the dead code gone, with behaviour unchanged.

In the script callback handler, I create a `ModelProcessor` and call `callFromScriptHandler(input, ref sOutput, ref sScriptName)`. The returned string goes into `output`, and the two ref strings go into `owner.InvokeSYSPROScriptFunction(sScriptName, output, sOutput)`. So the thing called `sOutput` is not the output at all. `output` is the output. The ref value lands in the position the call uses for the callback index, and with both `sOutput` and `output` in the same few lines, it is easy to mix them up. I'll rename it to `sCallbackIndex`. The name comes from what the receiving method does with it. I should still read `callFromScriptHandler` to confirm the ref parameter really carries an index. The argument order stays exactly as it is.

The file-picking code exists twice: once inside `owner.Invoke` for the cross-thread case, and once for the direct path. Each copy declares `string sFilter = string.Empty;` and never reads it. The filter actually comes from `DialogType.ToCSSClass()`. Each copy also calls its `OpenFileDialog` `sfd`, which reads as a save dialog. I'll delete the unused local and rename the variable to `ofd` in both copies.

I could fold the two copies into one shared helper, and the duplication does invite that. But that would change how the code is structured around `owner.Invoke`, and this pass is meant to be renames and dead-code removal only. So I leave the duplication alone. The comments about images and HTML files stay where they are.

In the tile method, `result` holds the return of `CallBusinessObjectQueryJSON` and is then returned straight away. I'll return the call directly. The XML built by `GenerateXmlForTiles` is passed in exactly as before.

This is one file in a wider tidy-up of the same kind. The neighbouring classes are getting similar treatment: a redundant assignment removed, throws inlined, a misleading loop variable renamed.

None of this should change behaviour. The callback still receives the same three values in the same order. The dialog still uses the same filter and still fills `FileExt`, `FilePath` and `FileBase64` on `newModel` from the chosen file. The tile query still returns the service string unchanged.

Since nothing behavioural changes, I'll lean on the existing tests and the build, and watch for any remaining reference to the old names in either branch. If a test is worth adding, it should check that the value written into the ref argument by `callFromScriptHandler` reaches the third parameter of `InvokeSYSPROScriptFunction`. That pins down the exact wiring this rename describes.